Two user-list methods in the business access layer return their result through a local named objdtblUsersList2. The "2" suffix suggests an earlier first variable that no longer exists, so it misleads readers. Give the local a plain name in both methods so the code reads cleanly. The null-return paths, the GetUsersList calls and the logging must behave exactly as they do now.

Each of the two methods declares a DataTable local, objdtblUsersList2, initialised to null. The first returns it straight away when dtAllGroup is null; the second does the same when dtCurrentGroup is null. Otherwise the local receives the result of GetUsersList with pstrSiteUrl, intSiteConfigID and the group table, and is returned after Logger.Debug("Exiting..."). The first method also clears objSiteConfiguration before it returns. Nothing in either method uses a version without the suffix, so the "2" is unexplained noise and suggests a second table that is not there.

I'm renaming the local to objdtblUsersList in both methods and changing nothing else. This keeps the objdtbl prefix convention the file already uses. Each local is scoped to its own method, so the two can share the name. I'll check that no other local or field named objdtblUsersList in those scopes would be shadowed or collide. Since the variable is method-private, no callers change, and the comment about a null return when the product type matches neither branch stays accurate. A test should pin down that each method still returns null when its group table is null and otherwise returns whatever GetUsersList returns.